Reading the camera's user private data leaks the unmanaged buffer if the native read throws, because the free is skipped on that path. The buffer should be released on every path, so repeated failed reads don't steadily leak native memory in long-running capture apps.

Right now the method allocates PreBufferCount bytes with Marshal.AllocHGlobal and, when the pointer is non-zero, calls m_camera.readUserPrivateData into it. If nReadSize is positive it copies that many bytes into a managed array. Then it calls Marshal.FreeHGlobal. The existing comment already admits the problem: if readUserPrivateData throws, the free never runs. Marshal.Copy could fail too. An exception from either one leaves the native block orphaned. Whatever catches it further up can't free the pointer, because it only lives in a local.

The smallest fix is a try/finally around the read and copy, with FreeHGlobal in the finally. That keeps the early IntPtr.Zero guard and the return of data untouched, and it follows the same style I'm using for the other AllocHGlobal sites nearby. A zero or negative read still returns data unchanged from whatever it held before. I'll reword the comment to say the free now also happens on throw. A test would check that the buffer is released when the read throws, but that probably needs a fake camera, which is hard with this native wrapper.